In the grid-trade fill handling, the cached-order lookup is held in variables named `b` and `item1`, which say nothing about what they are. The nearby comment is also wrong: it claims `item1` stays a fresh default object when the key is not cached. I want clear names and a correct comment, so nobody reading `dealStockLevel` assumes it always gets a usable object.

Right now the handler creates a `GTEntrustInfo`, then passes it as the out argument to `EntrustManager.TryGetValue(key, ...)` and keeps the bool result in `b`. That pair drives the external-cancel check (cached, not `isWithdrawed`, status `Cancelled` or `PartWithdrawal`, then stop the container and log). The same pair is then handed to `dealStockLevel`. The comment there says `item1` stays a fresh default object on a miss. That is not how `TryGetValue` behaves: it overwrites the out argument with the default value. For what is probably a reference type, the variable is null when the key is missing, and the earlier allocation has no effect.

I'll rename the pair to `isCached` and `entrustInfo` and rewrite the comment to say the object is null when the key is not cached. I'm choosing this over a larger restructure because the intent here is readability with no change in behaviour. The conditions and the call order stay exactly as they are, and the comment about running after the stop checks still holds. Still to check is whether `dealStockLevel` reads fields of the info before testing the flag. A test should pin down that an uncached key reaches it with false and null, and does not throw. In the same pass I'm giving the opaque lambda parameter in the market-open chart reload a clearer name too.